Two methods in the InstantShare destination code each create a new InstantShareResources.Resources object, store it in a local named isres, and never use it. The labels already come from _isResources. The unused allocations add clutter and cost, and should go with no change in behaviour.

Both places that build a destination control set the picDestIcon size to zero and then construct an IXVEVO.CUE.Gallery.InstantShareResources.Resources into a local called isres. After that, the text for lblDestinationName comes from _isResources.StringResourceManager.GetString, in one case with a label argument and in the other with the "Shrek-BtnNewDestination" key. Nothing reads isres, so each call makes a throwaway resources object, and it probably loads resource data for nothing. The fix is to delete those two declarations and keep the shared _isResources field as the only source.

One thing needs a check first. I should confirm that the Resources constructor has no side effect the code relies on, such as setting up culture or static state, and that _isResources is always assigned before these methods run. A test should show that the destination label text and name are the same as before for both the normal path and the "new destination" path.